The HunterKillerMini drone still picks which side's covers to use through a mission-specific `Mission1.CoverFilter` that has an `AI` value. Mission scenes now carry a general mission whose cover filter names the sides Enemy and Player. The drone should work with that, aiming and checking shooting positions against the right side's covers in any mission, not only the first one.

With no target, the drone aims 0.9 m above `Scene.Mission.FightingPos` for its own side. The side is chosen by `IsEnemy()`, and today the filter value is `Mission1.CoverFilter.AI` or `Player`. `IsWithinShooting` also goes through `CurrentSceneInfo.GetCovers(Mission1.CoverFilter.Player)` and requires every player cover to see the position within its yaw and pitch limits. The scene's `GetCovers` and the mission's `FightingPos` now take `Mission.CoverFilter`, which has `Enemy` and `Player`, so the old references no longer match.

The fix is a rename only. AI becomes Enemy, and Player stays Player. Nothing about the aim offset or the margin logic should change. I considered adding an alias on the old type, but that would keep two filter enums alive. Since `GetCovers` treats anything other than `Player` as enemy covers, the mapping is straightforward.

Other callers of `Mission1.CoverFilter` probably need the same change, so I'll search the project for them. A test should check that an enemy drone with no target aims at the enemy covers' average plus 0.9 m up, and that `IsWithinShooting` still iterates player covers only.